Converting a time of day between local and UTC with ToUtc and ToLocal gives wrong results. East of UTC the result can be off, and the daylight-saving offset in effect on the current date is ignored. Scheduled times read or stored through these helpers drift. Conversions should use the offset that applies today.

ToUtc and ToLocal both add the TimeSpan to new DateTime(), which is 0001-01-01 at midnight. Two things go wrong with that. First, converting a local time like 01:00 to UTC in a zone ahead of UTC would need a date before DateTime.MinValue, so the result is probably clamped and the time of day is wrong. Second, the offset is looked up for year 1, which probably carries no daylight-saving rule. A summer conversion then uses standard time and comes out an hour off.

Anchoring to the current date fixes both. In ToUtc the input is a local time, so DateTime.Today is the right base. In ToLocal the input is UTC, so I use DateTime.UtcNow.Date. That keeps the value's Kind consistent with the method and picks the UTC calendar day, not the local one. Around a DST switch the result can still depend on which day the call is made, and that is acceptable. Callers of these methods probably need no change. Tests should run under a fixed time zone and check that an early-morning time round-trips, with no underflow east of UTC, and that today's offset is applied.